Installing a build, or resolving any file path under a folder, fails on any system whose directory separator is not a backslash: every file is rejected with "unsafe path", even ordinary ones. This blocks running the launcher's tests, which point the data folder at a temporary directory, on Linux or macOS. Paths should resolve on any platform, and paths that escape the folder should still be rejected.

Both Under and the install loop build a containment root as the full path, trimmed of trailing backslashes, plus a backslash. Each file's full path must then start with that root. On Windows this works. Elsewhere, GetFullPath returns '/'-separated paths, so the root ends up as something like "/tmp/x\", which no real child path starts with. The TrimEnd also misses a trailing '/'. The file paths themselves already use Path.DirectorySeparatorChar when replacing '/', so the fix is to build the root with that same character in both places. I'm not adding an OS check or comparing with a separate normalisation step.

On Windows nothing changes, because the separator is '\'. A drive root like "C:\" still ends up as "C:\", and a Unix root "/" trims to empty and becomes "/" again. The trailing separator still keeps "b1" from accepting "b10". Tests should cover installing into a temporary folder on a non-Windows runner, and should check that a sibling-prefix path and a ".." path are still refused. The launcher may build paths with backslashes in other places, and those probably need a look too.